Several test classes each carry their own private copy of a loader that reads the data/lua scripts straight from disk. The copies have drifted apart, including in how they find the data directory. Every test should load these scripts through one shared implementation.

ToolsTests and AvatarTests each define a private nested DataLua that overrides LuaFileUtils.ReadFile. It resolves fileName under Res.root plus "data/lua". GameNetWorkTests has a separate ServicesDataLua that finds the root differently: it walks up from AppContext.BaseDirectory until it finds Game.csproj. These copies exist because CustomLuaLoader reads from the packed Lua.txt, and the tests want the raw files instead. Keeping copies that differ means fixtures in different classes can quietly read scripts from different places.

I'll have every fixture instantiate LuaSideTests.DataLua and delete the local copies, rather than pick one of the two copies to keep. I still need to confirm that LuaSideTests.DataLua is reachable from these classes (not private) and how it resolves the root. Whichever root logic it uses, each fixture has to find the same scripts it did before. After this, the ToolsTests, AvatarTests and GameNetWorkTests fixtures should still start LuaMainState and load data/lua modules unchanged.